In the bank account screen, deleting an account that a receipt has already been booked to is not refused as it should be. The check that asks whether an account is in use does not recognise these accounts. Used accounts must be kept, and unused ones can still be deleted.

At present `isUer` counts READ_BankAccount rows whose Accountid equals the passed id, with arg_id parsed as a long. The EXISTS clauses against CollectReg and Accbill already join on b.Accountno. The caller probably passes the account number and not the numeric id. Some account numbers contain dashes, such as "6217-…", so long.Parse would throw on them. Even a purely numeric account number would almost never match an Accountid, so the count stays zero and the account looks unused. The fix is to filter on b.Accountno = @p0 and pass arg_id as a plain string. I prefer this to changing the caller to supply Accountid. The usage subqueries already key on Accountno, and the string parameter removes the parse failure. `SetUse` takes the same arg_id, so it still needs a look for a similar mismatch.

A test should create two accounts. One is referenced by a CollectReg receipt, and the other is an unused number with a dash. It should delete both through FrmBankAccount. The expected prompts are the refusal message and then the delete confirmation, with no errors and no server failures. Afterwards the used account remains and the free one is gone.